When the acquisition factory is asked for the DORVEFEN-10 module controller by its type, FD1250_10Controller, it does not hand back the remote controller object. It only recognises a type name that is no longer the controller's actual name. Callers that use the factory therefore cannot drive the module. The factory should return a working controller for this type, and that controller should acquire data into the shared memory that the satellite side reads.

In the factory's CreateInstance, the remote-object branch is taken only when typeName equals "RaltaLia.Acq.DORVEFEN_10.LV1250Controller". The controller class is now FD1250_10Controller, so a request for typeof(FD1250_10Controller) never matches that string. As a result the mRemoteObjects handle lookup is never reached for it. The smallest correct fix is to compare against the full name of the real controller type. I could add an alias and keep the old name as well, but nothing should still ask for the old name, and keeping a dead string around only hides this kind of drift again. Comparing against typeof(...).FullName would also guard against future renames and may be worth a look. For now I'll match the style that is already there.

The test should prove the whole path, not just that an object comes back. It first disconnects the existing generator so the hardware is free. It then creates the controller through new LV1250AcqFactory() and casts it to FD1250_10Controller. Creating it probably registers a "tcp" remoting channel, so the test unregisters that channel to avoid clashing with later tests. It then configures a 1 kHz sine at 1 V on Ch1 with a 2 V range, sampled at 100000 Hz in oscilloscope mode with N points. It runs SingleRefresh and waits on the buffer. Finally it reads N doubles from the "RaltaLia.Satellite.Data1" shared memory and checks each one against the expected sine to 3 decimals. A finally block calls Disconnect1250 so a failure does not leave the device held.